The vehicle grid's search and tooltips misbehave in a few cases. If I type a search term and then shorten it below the minimum length while the search is still running, the old results appear anyway. A slower search that finishes after a newer one can also overwrite the newer results. Searching with hidden columns excluded can fail because the gearbox condition looks up the wrong column. The equipment tooltip can crash when a row has no standard equipment or the lookup yields no result. The grid should always show the current search and never crash on missing data.

Right now `txtSearch_TextChanged` only acts when the text reaches the threshold, when it calls `SearchIndex`. Below the threshold it does nothing. A search thread that is already running keeps going, and when it finishes it marshals its results to the UI through `this.Invoke` and overwrites the grid and the hit caption. The user has cleared the term, yet stale hits appear. The delegate run by `Invoke` also never checks whether its thread is still the one the control cares about. An older, slower search can therefore land after a newer one, probably whenever `SearchIndex` starts a fresh thread before the previous one is done.

I'll fix this on both sides. In the below-threshold branch I end a running `searchThread` and set the field to null. Aborting alone is not enough. `Abort` is only called when `ThreadState` equals `Running`, and a thread that is already waiting inside `Invoke` or on the lock is in a wait state, so it would not be aborted. For that reason the search thread captures `Thread.CurrentThread` before taking `lockObject`. At the top of the UI delegate it returns early if `this.searchThread` no longer refers to it. Clearing the field, or replacing it with a newer thread, is then enough to discard the results. I prefer this identity check over a cancellation flag because the field already records which search is current, and the check runs on the UI thread, where that field is written.

The query builder gates each field on whether its column is visible. The "Gearbox:" clause asks for `Columns["GearboxName"]`. The clause two lines above it uses `GearboxType`, so a column named `GearboxName` probably does not exist. If so, the lookup returns null and `.Visible` throws whenever `searchAlsoInHiddenColumns` is false. I'll gate the clause on `GearboxType`, like the "GearboxType:" clause above it. I still need to confirm the grid's real column names.

The tooltip worker's completion handler casts `e.Result` to `TooltipInfo` whenever there is no error and no cancellation. I'll also require a non-null result. Both branches call `StandardEquipment.Replace`, and that field can be null for vehicles without listed standard equipment. I'll coalesce it to an empty string in both places. The existing `IsNullOrEmpty` checks then still handle the ", " joining correctly, so a row with only extra equipment shows just that list.

Some edge cases remain. Aborting a thread that holds `lockObject` releases the lock as the abort unwinds, but a thread inside `Invoke` is not aborted at all, and the ownership check is what covers it. `ThreadState` is a flags value, so the equality test against `Running` is deliberately narrow. Any other state simply falls back to discarding the results. The catch around the Lucene search logs errors, and I should check that a `ThreadAbortException` there does no more harm than an extra log entry.

Tests should cover the following. Typing a valid term and then quickly cutting it below the threshold leaves the grid without the late results. Two quick searches in a row show only the second one's results and caption. A search with hidden columns excluded completes without an exception. A tooltip for a row with null standard equipment, with or without extra equipment, renders without throwing. A null worker result shows no tooltip.